A capture zone loses track of who is inside it. If a unit dies inside the zone and then also leaves it, the zone counts it as gone twice. With two friendly units inside, one death can make the zone think nobody is left. The count is clamped at zero, so this goes unnoticed. Each unit should leave the zone's count exactly once. Separately, when the AI side takes a zone, the capture notification reports it as not captured, while a player capture reports it as captured. Both sides should report it the same way.

Today the zone keeps `m_nPlayer` and `m_nAI` counters. On trigger enter it subscribes to the unit's `UnitEventCallback` and calls `Mark(u.Tag, 1)`. On trigger exit it unsubscribes and calls `Mark(u.Tag, -1)`. `OnUnitEventCallback` also calls `Mark(info.sender.Tag, -1)` on `UnitDead`. So a unit that dies inside and then produces an exit is subtracted twice. The comment in `Mark` admits this and clamps at zero. The clamp only hides the problem when the unit was alone. With two units of the same tag inside, one death plus its exit takes the count to zero while a live unit remains, and capture logic that depends on the counts goes wrong.

The clamp treats a symptom. I want each unit to be decremented once, whichever event comes first. I'll keep a `HashSet<object>` of units currently counted. Enter adds the unit. Exit and death each decrement only if `Remove` succeeds. The set holds objects so that `info.sender` can be removed directly. Removal is by reference, so it matches the `BaseUnit` added on enter, assuming the sender is that same unit. Exit still unsubscribes unconditionally, which is fine after a death. I'll keep the clamp as a cheap guard but reword its comment. Enter still increments without checking whether `Add` succeeded. That path is worth a look if a unit can enter twice.

The AI branch of the strive check passes `false` to `OnStrivedCallback`, while the player branch passes `true`. Both mark `m_strived`, so AI captures should report `true` too.

Tests should put two player units inside, kill one, then fire its exit, and expect a player count of one. They should also check that an AI capture reports `true`.